The FrmInventoryFG form code uses short, opaque names for its grid, grid views, unit combo box and ODBC commands, such as xhn, xlu, xkc, xjd, xdq, xdx and xdw. The real members behind them have descriptive names, but every reader has to look up the alias list to learn which control or query a line touches. I want this part of the code to use the descriptive member names directly, so the serial checks, the material check and the stock-update loop are readable. Behaviour must stay exactly the same.

Right now this part of the form goes through a set of private alias properties declared in the partial class. Each alias is a one-line getter and setter that passes straight through to a real member. For example, xdq wraps pMyOdbcCommandCheckProduction, xdo wraps pMyOdbcCommandGetWip, and xdp wraps pMyOdbcCommandSumG. The same pattern covers the grid control xjd, the grid views xlu and xkc, the unit combo xhn, and the two stock commands xdx and xdw. It is unclear why the short names exist. They hide what each line does: xdq.ExecuteScalar() tells a reader nothing, while pMyOdbcCommandCheckProduction.ExecuteScalar() shows that the serial loop is asking which part a serial was produced for.

Each property only forwards to its backing member, so reading or writing the member directly is the same as going through the alias. That makes a pure rename possible with no change in behaviour. In this file I point the editor commits in the serial validation and in pdlist_Click at gvSerial and gvSerialQ. The unit lookup that fills xfo reads cmbIncomeAccount.SelectedValue. The production check uses pMyOdbcCommandCheckProduction. The focus call after the loop moves to gcInventoryFGDetail. The stock-update block binds parameters on pMyOdbcCommandSumSR, runs its reader, and then sets qty_amt and date_id on pMyOdbcCommandUpdateSR before ExecuteNonQuery. The transaction assignment under yy > 0 has to name the same two commands. Otherwise the reader and the update could end up on different transactions, which would be a real change in behaviour and not a rename.

I could keep the aliases and add comments beside them. That would leave two names for every object, and the short one would keep spreading. The better choice is to use the real names at every call site and drop each alias once nothing refers to it. The alias declarations sit in another partial file, and the same names are used in other partial files too: xjd in the reload and the grid refresh, xhn in the product lookup, xdo and xdp in the date-range load, xct in the delete statements, and xdj in the transaction setup. Those files have to switch over together with this one. If I remove an alias while any file still uses it, the build fails. That failure is a useful guard, because the compiler will list every use I have missed.

Some edge cases need care. The name cmbIncomeAccount is odd for a control whose value is written into unit_measure, but I keep the member as it is and only change how the code refers to it. The comment above the SumSR reader names the update command and xdv. I update the first name so the comment stays accurate. I leave xdv as it is because its alias is not part of this pass. The psUnit_id fallback to an empty string, the blank-row deletion and the bTransactionOk guard all stay exactly as they are.

I also check that no code assigns through the setter of an alias I remove. A setter that replaces the backing member would need the same assignment written against the member itself. As far as I can tell these aliases are only read, but I will search the project to confirm before I delete any of them.

No test should see a difference, and that is the point. The test should show that the project builds with the removed aliases gone. It should also show that saving a finished-goods entry still updates on-hand quantities inside one transaction. The serial production check should still reject a serial whose part does not match, and the material check in pdlist_Click should still see the value typed into the open cell.